When a queue is opened through the SPI open path (spiOpen), the object defaults that the queue manager sends back in the MQOPEN reply are copied into the caller's SPI options: default persistence, put response type and read ahead. The property control value that the queue manager reports for the object is dropped. Callers that read the SPI options after the open therefore do not see the queue manager's answer for property control. The open should return that value alongside the other defaults, so that message-property handling follows the object's actual configuration.

In openInternal, after the MQOPEN reply comes back, I start three locals with fixed defaults: persistence 0, put response 1, read ahead 0. When the reply carries an RfpMQOPEN_PRIV, I overwrite them from it using the byte-swap flag. Later, if spiOptions is non-null, I write them into the options, and then I register the handle either way. Property control is not part of this. The private structure probably has a field for it, but nothing reads it, so whatever the caller passed in stays in the options untouched.

The fix follows the same pattern as the other defaults. I add a local for property control. Unlike the others, I start it from spiOptions.getPropertyControl() when options exist, and 0 when they do not. If the reply has no private structure (for example a short reply or an older peer), writing the value back then changes nothing, and a fixed constant cannot clobber the caller's setting. When the private structure is present, I read rpriv.getPropertyControl(swap) next to the other fields, and I assign the value in the same non-null spiOptions block. I still need to confirm that the reply structure actually exposes getPropertyControl with a swap argument, and that SpiOpenOptions has both the getter and the setter. The doc comments on spiOpen and openInternal should also mention property control.

Tests should cover three cases. First, a reply whose private structure carries a particular property control value should leave that value in the options. Second, a reply without the private structure should leave the caller's original value unchanged. Third, a byte-swapped reply should decode the value correctly. A null spiOptions must still work, because the initializer guards the getter call.